The menu's web-backed lists never load. The base fetcher does not request its URL, never notices when a download finishes or fails, and never shows a spinner or an error message. Each list should fetch its data on start, fill itself in once the data arrives, and show an error when the fetch fails.

Right now WebFetcher's Start and Update do nothing, and doProgressionFeedback is an empty method, so subclasses like NTOddsGames never see parseStuff called. I'll keep a protected WWW that Start creates from url, and set inFetching to true there. Each frame, doProgressionFeedback checks whether the request is done. On the first frame it is, it clears inFetching, sets wasError from web.error, and calls parseStuff only when there is no error. Because of the inFetching guard, parsing runs once and not on every frame after completion. After that check it always sets progressAnim.active from inFetching and errorMessage.active from wasError, so the spinner and the error are driven by state and not toggled by hand.

The base Update calls the same routine. NTOddsGames declares its own Update, so it calls it too. Tests should pin down two cases. A good data folder gives a parsed games list with neither the spinner nor the error shown. A bad address sets wasError, shows the error message and leaves no items.